Deserializing an ini into a struct type through the one-argument DeSerial<T> returns a struct with all fields left at their defaults, even when the ini has values. Only classes fill correctly today. Structs should come back filled from the ini like classes.

The one-argument DeSerial<T> builds its target with default(T) == null ? new T() : default(T), and the doc comment claims T is always a reference type because of new(). That claim is wrong: a struct satisfies new(), default(T) is not null, and _t becomes a zeroed value. It then goes by value into the two-argument overload. There, each FieldInfo.SetValue call boxes its own copy of the struct, so every assignment lands on a throwaway box and the caller gets the zeroed original.

My fix is to create new T() once as an object, so a struct is boxed a single time. I then run every field assignment against that same box and unbox it on return. I move the field loop into a private SetFields(NLIni, Type, object) so both overloads share it and the filling logic stays in one place. The rule stays the same: only public int, float, string and enum fields are set, and a missing key gives the default nill conversion. I also correct the doc comment. A test should cover a struct and a class with one field of each supported type and check that the values from the ini come through. It should also check a missing key.